Two roof anti-sag behaviours have no tests. The first is picking four cleats at the eaves, which should give three setting-out rows and the full set of RL 200 rails. The second is the diagonal-brace purlin-level list on the joint dialog, which should open from its header, show the ticked levels and rebuild the braces when a level is ticked. Both need tests so they cannot quietly regress.

The roof anti-sag tests already cover cleats at other set-outs on the two sides being refused. They do not cover the case where four cleats sit at the eaves. In that case the rule should set out three rows: SettingOut1 of 1500, then 1000 and 1000. It should then build 15 "RL 200" beams. I'll extend the cleats model in the Insert call with two more eaves cleats, C5 and C6, each with its bolt. I'll pick the purlins, the eaves beam, the ridge beam and all four cleats C1, C2, C5 and C6, then assert the three setting-outs and the rail count. The counts come from the geometry of those cleats, so the test fixes the layout and not just the fact that a build happened.

For the brace levels, I'll use the TickLevel helper in the shared Models module. It opens the dialog page and checks that the header button is visible and the checked list is hidden. It then clicks the header, ticks one level and returns the header text. On the diagonals model, ticking level 1 on page 2's DbPurlinLevelsList should give the header "Level 1, Level 2, Level 4". The stored DiagonalBracePurlinLevels should become "1,2,4,", and the rebuild should give 6 "TDB 50" beams. The side-rail tests get the same pattern for DbRailLevelsList. Asserting the header text, the stored property and the part count together shows that the tick reaches both the display and the model.